The AKS-74U field-strip test does not move the bolt carrier the way a player does. It calls the carrier's attach and detach steps directly instead of dragging it by hand, and the carrier has no real path on that weapon yet. The carrier needs a proper in-and-out path so the test can strip and reassemble it with the pointer, as other parts are.

Today the strip sequence reaches into the carrier and fires AttachBlock, AttachReload, PreAttachRotate, PreAttachMove, PreDetach and Detach in a row. Reassembly runs the same calls in reverse, less Detach. That skips the whole drag path, so the test proves nothing about whether a player can pull the carrier off or seat it. The other steps, for the spring, the bolt and the gas tube, already use Down, Move, MoveTo, Twist and Up. I think the carrier was scripted this way because the weapon had no bounds laid out for it. I am now adding that setup on the weapon side. The carrier rests at a 30-degree yaw and turns to 0 at its stop. Its preattached zone sits behind rest, and its route back passes where it frees the gas tube. Once off, it lies free along the weapon.

With that setup in place, stripping becomes: grab the carrier, slide back and up, twist -180, slide further back and up, then release. Reassembly grabs it and drops it just behind preattachedBounds. Then it pushes ahead and down into place, the same way the spring goes back on. The Twist(-180) sign and the move lengths have to match the 30-to-0 turn and the zone spacing, so those are the likely edge cases. The test should pin down that the carrier ends up detached after the strip step and attached after reassembly, using pointer input alone.